A Select2 dropdown whose bound value is not among its options renders with nothing selected. When the form is posted, that value is silently dropped. For example, a credential's Color set to a value outside the list is lost on save. The editor should render the current value as a selected option so it survives a round trip.

Right now Select2 renders only the Option controls it was given. SelectedValue, or SelectedValues when AllowMultiple is set, only marks existing options as selected. A value outside that set has no option to mark, so the browser posts nothing or the first option instead. I could fix this where options get populated, but callers build option lists in many places. Overriding WriteHtml catches every case at render time. I collect the current values, skip null or empty ones, and add a new Option(v, v) for each value not already present. Then I call base.WriteHtml so the normal selected marking applies.

Edge cases: SelectedValues may be null under AllowMultiple, so I treat it as empty. The added options use the raw value as their label. The editor test should bind Color to "purple" and check two things: "red" still renders unselected, and "purple" renders as a selected option.